A foreground element such as the flying tree ends up in the wrong place when it sits under a parent that is not at the origin. Its fly-by tween returns it to a spot measured from the world origin, so it lands offset by the parent's position. Level designers group scenery under offset parents all the time, so this needs to work. The runner test level should cover the case so it stays fixed.

In the test level the tree is built straight under the level root, so its local and world positions match. That hides the bug. The ForegroundElement transition calls TweenPosition.Begin with startPos, and that drives localPosition. startPos is probably cached as a world position, so a parent offset shifts the tree. I plan to pass true as the extra argument to TweenPosition.Begin so the tween runs in world space. Converting startPos to local space would also work, but it would mean tracking the parent wherever startPos is read. The world-space flag keeps startPos in one coordinate system. I still need to check how startPos is captured and confirm it really is world space.

To make the level show the problem, I'll add a "scenery" group under the root and place it at x 30. The tree becomes its child and keeps its world position of (35, 0, 5) through transform.position, so its local x is 5. The Objects summary comment needs to mention the group. Nothing else in the level changes.

The test should assert that the tree's world x is still 35 once the hero has passed x 24, alongside the existing bridge checks. With the parent offset, a local/world mix-up would put the tree near 65 or near 5 instead. An element with no offset parent behaves the same either way, so other levels are unaffected.